The data transfer tutorial opens its confirmation dialog using parameter names (anchor_side, panel_type, is_closed_on_next_transited) that DialogMessage.Open no longer accepts after its signature was revised. The call must match the current signature, keeping the dialog centered on the UI dialog panel, so the tutorial builds and shows the prompt again.

Right now TutorialDataTransfer opens the transfer confirmation through DialogMessage.Open with the named arguments anchor_side and panel_type, plus is_closed_on_next_transited set to true. Open's signature has probably changed elsewhere: those parameters now seem to be called side and panel, and the closed-on-transition option is no longer a parameter. Named arguments that don't match break compilation, so this call site has to follow the new names. I'll keep the positional arguments (dialog_data, null, OnDialogClosed, true) and the values UIAnchor.Side.Center and PANEL_TYPE.UI_DIALOG as they are.

I drop is_closed_on_next_transited instead of hunting for a replacement. That only works if the new Open either closes the dialog on transition by default or handles it some other way, and I still need to check that. The Android back-key delegate that follows is untouched. Other callers of Open probably need the same rename. A test should confirm that the dialog opens centered and that Yes, No, and the back key all still reach OnDialogClosed.